The tests use two separate fsms to record messages. One of them handles the game's purchase, server and GUI messages. The other is the shared MessageListenerFsm used by the asset, bundle, audio, animation and web player tests. Keeping two recorders that do the same job is duplication. The tests should use the one shared listener, and it should still capture purchase results, receipt checks, saves and closed screens.

In this file the four-finger-tap debug console tests create a JobMessagesFsm to record what happens while they tap. The purchase tests' Buy helper takes the same type and reads results such as messages.All<Purchase.PurchaseComplete>(). MessageListenerFsm already keeps every broadcast or directly sent service message in order through its Keep handler. It only lacks handlers for the game's own messages. So I plan to register BbhFsmMessages.Purchase.PurchaseComplete, Server.PlayPurchaseVerified, Server.SaveComplete and Gui.ScreenClosed there, and add the BbhGame using. Then every caller of JobMessagesFsm switches to it. I am not keeping JobMessagesFsm as a thin alias, because that would leave two names for one recorder.

In this file the change is a type rename at each creation site. The rest of this file only constructs the listener. I still need to check the members these tests read on it and confirm that MessageListenerFsm offers the same ones. I should also confirm that no other file still refers to JobMessagesFsm before deleting it. The existing console and purchase tests should keep passing and act as the check that the listener records these messages.